The names in AssignPatientFloorHandler mislead readers. In each patient block of the update loop, the result of CheckForTBDGO is stored in a variable whose name says the opposite of what the method reports. The guard `!TBDIsNotOnScreen` reads as a double negative that seems to mean the TBD object must be on screen. The floor-0 patient ID array in the assignment routine is named patientArr1, which says nothing about what it holds. I want these names to match what the values mean so the logic reads correctly. Behaviour must stay exactly the same.

In the update loop of AssignPatientFloorHandler, each of the three patient blocks does the same three things. It calls CheckFloorAvailability for its index, stores CheckForTBDGO's result in a local named TBDIsNotOnScreen, and counts down only when `floorIsAvailable && !TBDIsNotOnScreen`. Read literally, that condition says "the TBD object is not not on screen", which sounds like it requires the TBD object to be visible. I probably misread the intent. The condition only makes sense if CheckForTBDGO returns true when a TBD object is present, with the block waiting until none is. So the name is inverted, not the logic. I'll confirm what CheckForTBDGO returns before I rename anything.

The fix is to rename the local to TBDIsOnScreen in all three blocks and keep the negation in the condition as it is. I could instead keep the old name and flip the call's result, or change what CheckForTBDGO returns. Either of those would change behaviour or spread the change into another method. A pure local rename keeps the runtime result the same and makes `!TBDIsOnScreen` read the way it works: tick the timer only when the floor is free and no TBD object is around. The comment about CheckFloorAvailability needing to run right before AssignPatient stays, and I keep the order of the calls.

In the assignment routine, patientArr1 holds `saveLoadData.playerData.floors[0].room.patientID`, the floor-0 waiting slots. The surrounding comment already describes it as patients looked up by ID on floor 0. Renaming it to receptionPatientIDs covers the loop bound, the ID comparison, the Find by name under rooms[0]'s fourth child, and the line that writes 0 to free the slot. That last write goes into the array referenced from playerData, and saveLoadData.SaveData is called right after. The rename keeps it the same reference, so the saved state is unchanged. MasterPatientSpawnerHandler.GeneratePatient reads the same array, and I'm renaming its local the same way so both files use one term.

Edge cases are as they were. If no slot matches, nothing changes and the timer still resets. If the Find returns null, accessing it throws, and AssignPatient logs it. Other cleanup of the same kind goes alongside this in other files: meaningful names for floor-neighbour indices, a misnamed save-file creator, a typo in a parameter, and inlined returns. None of it should change behaviour.

There is nothing new to test. A regression check should pin that a patient's timer counts down only while its floor is available and no TBD object is present. It should also pin that a successful assignment zeroes the matching floor-0 slot and saves both the patient data and the player data.